The language and theme settings forms have no test for pressing Confirm when no catalog row is selected, as happens when the stored language or theme code is missing from the catalog. This case should change nothing and should not ask the application to refresh. We want a regression test that pins this down for both forms so a later edit cannot quietly break it.

frmSettingsLanguage and frmSettingsTheme each have a private mxbtnConfirm_Click handler and expose isRefreshNeeded, which the caller probably reads to decide whether to reload the UI. If the stored code has no matching catalog row, nothing is selected when the form opens. Confirm should then be a no-op, not a null dereference or a spurious refresh. I still need to check that both handlers guard against an empty selection. Only a test is planned here, so if either handler lacks that guard, the test will expose it.

The handler is private. Rather than widening its visibility for a test, I'll invoke it by reflection with BindingFlags.Instance | NonPublic, passing the form as sender and EventArgs.Empty. Both forms follow the same pattern, so one test can loop over them as Form instances, dispose both through using blocks, and need System.Windows.Forms and Zalnotec.MainForms.Settings imports. A freshly constructed form with no row chosen stands in for the missing-catalog case. The assertions are that isRefreshNeeded stays false on each form.